The level setup code fills every UI label with string literals written as an empty string plus the real text. Often the value also sits alone on the next line. This covers the level description, headshot and bodyshot counts, coin and money amounts, and the in-game objective line. It is harder to read and review than it needs to be, and it hides simple typos in the values. I'd like these assignments written as plain literals, with every player-facing string left exactly as it is. The same pattern in the level-select buttons should be cleaned up too.

Right now the setup branches keyed on Application.loadedLevel for levels 1 to 4 assign leveltext, heashots_strng, bodyshots_strng, coin_count_S.text and money_count_S.text. Each one is written as an empty string concatenated with a literal. Several of them put the actual value on a continuation line after the plus sign. The gameplay branches that set gameplaylvltext, such as "Shoot 12 Enemies (   / 12)", use the same empty-string prefix. Concatenating "" with a string literal produces the same string, and the compiler folds constant concatenation anyway. So none of this affects what the player sees. It only costs readability.

There's no functional cause here. The form was probably left over from an earlier habit of building strings, or from wanting to add something dynamic later. Whatever the reason, it makes each assignment three tokens and often two lines where one literal would do. Reviewing the per-level reward numbers side by side is awkward when they're split across lines. Those numbers are exactly what I'd want to scan quickly.

I'll rewrite each assignment as a direct literal on one line. I considered a bigger refactor, such as a per-level data table or a switch replacing the chain of ifs. That would change the structure and the control flow, which is more than this cleanup is meant to do. I'm keeping the separate if blocks, the level_time and timer assignments, and the pattern of setting the string field and then copying it into the Text component. The intermediate fields like heashots_strng may be read elsewhere, so I won't fold them away.

The edge case to watch is exact text preservation. Some strings carry deliberate-looking spacing. The objective strings have three spaces inside the parentheses before the slash. The level 3 and level 4 gameplay strings have two spaces between "Enemies" and the opening parenthesis, while level 1 has one. Spellings like "atleast" and "Old One's Army" are also player-facing. I'll copy each literal character for character and won't normalise any of them in this pass, because that would be a content change, not a cleanup. The numeric strings must keep their exact values too. For example, level 2 sets coin_count_S to "12" and money_count_S to "120", and level 1 sets them to "240" and "24". Those stay exactly as they are.

The level-select script has the same habit in lvl_1_btn through lvl_4_btn when setting lvl_des.text, so I'll apply the same change there for consistency. While looking at both files, I notice the coin and money pairs there don't obviously line up with the ones in this file for every level. Level 2 is one example. That needs a look on its own, separately from this change. I won't touch those values here, so that this stays a pure readability change.

A test should pin down that the visible strings are unchanged. For each loaded level, after setup runs, lvl_detail_S, heashots_text_S, bodyshots_text_S, coin_count_S, money_count_S and later gmply_lvl_dtl should hold exactly the same text as before, including the internal spacing. The same goes for lvl_des after each level button handler. Comparing against the literal expected strings per level is enough, since nothing in this change should alter behaviour.